On the main menu, the info text should fade in once and then keep pulsing slowly between full and faint. Today the looping is applied to the fade-in, so the text keeps replaying its fade-in instead of settling into the intended full-to-faint pulse. That breaks the menu's "waiting" cue.

Today the info text's TextMeshProUGUI is enabled in setOnStart and its colour is tweened to alpha 1 over 0.35 s. The setOnComplete callback starts a second tween down to alpha 0.2 over 0.7 s. But setLoopPingPong(-1) is chained to the outer fade-in tween, so that short fade-in bounces forever. With an endless loop, its completion callback probably never fires, so the 0.2 fade never runs. The visible result is a quick flicker between the starting colour and full alpha, which is not the intended slow pulse.

I will move setLoopPingPong(-1) onto the inner tween and leave the fade-in to run once. The inner tween reads the current colour when the fade-in finishes, which is alpha 1, so it will ping-pong between 1 and 0.2. Both tweens target info, so whatever later cancels tweens on info should stop the pulse too; that still needs a look. A test should check that the fade-in finishes exactly once and that alpha then swings between 1 and 0.2 without stopping.